The model-submission endpoint, when a model's execution type is PostToEndpoint, posts the model data to whatever address the model's ModelAPI field carries. It should only post to addresses that sit under one of the service URLs configured in ApiURLs. A request naming any other address should be refused with a bad request and nothing should be sent.

Right now the PostToEndpoint branch hands model.ModelAPI straight to Http.CreateClient().PostAsJsonAsync and returns Ok. Nothing ties that string to the services we actually run, so callers decide where the server sends data. The ApiURLs configuration section already lists our service addresses, so that is the natural allow list. I'll pull IConfiguration from Provider and read the children of ApiURLs. I'll parse ModelAPI as an absolute Uri, and require that some configured entry, also parsed as absolute, IsBaseOf it. Parsing once also lets me post to the parsed Uri rather than the raw string. A relative or malformed ModelAPI fails outright. Unparseable config entries are skipped rather than throwing. IsBaseOf compares scheme, host, port and path prefix, so a different port on the same host doesn't match.

On failure I throw InvalidOperationException. Whether that turns into a 400 depends on the existing error handling, which probably maps it, but I need to check. The test should start a separate stub server on a random port and post a model pointing at it. The gm endpoint must answer BadRequest.